In the raster editor control, several local variables have generic names like text, text1, text2 and text3. In the delete-rasters confirmation it is hard to tell which string is the dialog message and which is the title. In the trigger-source list setup, the same name text3 is used in two separate blocks for different entries. The code should say what each string is, so that reviewers can confirm the right text reaches the right dialog argument or list entry. The behaviour of the dialog and of the trigger list must not change.

DeleteSelectedRasters loads two resource strings and strips the ampersand from each. The first comes from "Text.RasterEditor.Dialog.Confirmation.DeleteRasters" and is stored in text1. The second comes from "Text.RasterEditor.Edit.DeleteRasters" and is stored in text2. It then calls ShowDialog on an IMessageFormExtended as (text2, text2, text1, warning bitmap, YesNo). When reading that call I have to trace back to see that the edit-menu label is passed twice and the confirmation sentence once. The resource keys suggest the label is the title and the confirmation text is the message, so I will name them title and message. The order of arguments stays exactly the same, and only the names change. The Yes check and the comment about the DeleteProjectRaster handler stay as they are.

The trigger-source setup has the same problem at a larger scale. After adding the timer triggers, it loads s_textNewTimer into text and adds it to both m_triggerSourceMap (mapped to s_newTimerTrigger) and m_triggerSourceValues. It does the same for trace when TraceWindows.Supported is true, using text2. The stimEventSupported and startMeasurementEventSupported blocks both use text3, which compiles because each is its own scope. But when both appear side by side, it looks like the same value, and a copy-paste slip between them would be easy to miss. I will name each local after the entry it builds: newTimerText, newTraceText, newStimText and newStartMeasurementText. That makes the pairing with its map constant readable on each line.

I considered a small helper that adds a resource string to both the map and the values list. That would remove the repetition. However, it adds a new member and changes the structure, when the goal is only readability. It would also be easy to break the ordering of m_triggerSourceValues, which probably drives what the UI shows. Renaming keeps the order and the calls identical. I also keep the redundant parentheses around the LoadString expressions in DeleteSelectedRasters to limit churn.

There is little edge-case risk here. The main hazard in a rename is shadowing or colliding with a field or another local in the enclosing method. The new names are specific, and the compiler will catch any clash within a scope. I should search the rest of the method for other variables named title or message, and I need to make sure none of the new trigger names already exist higher up in the method. No other files reference these locals, so nothing else needs to change.

A behaviour test is nearly a formality here. If one exists or is added, it should confirm that the confirmation dialog still receives the edit label as its first two text arguments and the confirmation sentence as the third, with the warning image and YesNo buttons. It should also confirm that rasters are deleted only on Yes. For the trigger list, it should check that the "new" entries appear in the same order (timer, trace, stim, start measurement), with trace, stim and start measurement each gated on its support flag, and that each maps to its matching constant.